Texture assets in the mod library no longer build or bind correctly against the reworked render core. The texture reduction choice uses method names that probably no longer exist, and the `TextureAsset` name is ambiguous in this file. When a manifest sets a max size, block-compressed textures should use the nearest existing mip level, and other textures should be downsampled.

When building its creation options, `TextureAssetValue` reads `MipMaps` and `MaxSize` from the manifest. It then picks `ReductionMethod.Sampling` for block-compressed formats and `BoxAverage` for everything else, and the comment talks about "sampled reduction". In `SimpleVkTexture`, the block-compressed path really works by calling `ClosestMipToDimension`, shifting `FirstMipLevel`, and taking that mip's extent. So the accurate names are `ClosestMipLevel` and `Downsample`, and I'll point the choice at those and fix the comment. The mip flag is still passed as the third positional argument. Renaming that constructor parameter to `allocateMipChain` doesn't affect this call, and `Srgb` is still set afterwards.

`RenderCore` is imported here, and `TextureAsset` now probably also resolves from another namespace in scope. I'll add a using alias to `RenderCore.TextureAsset` rather than fully qualifying every use, which keeps the rest of the file unchanged. One edge case: a `maxSize` of zero or less disables reduction whatever method is passed, so the default manifest keeps full size. A test should check three things:
- a block-compressed texture with `MaxSize` set starts at the mip level nearest that limit
- an uncompressed one ends up downsampled
- `MaxSize` 0 leaves both at full size